A REAL_VALUES record (node type 83) in a Parasolid text stream is not parsed correctly. The reader keeps only two values whatever count the record declares. It then falls out of step and mangles every record after it. REAL_VALUES should be read like KNOT_SET: the declared number of values, in full. Records that follow, such as a knot set, must come out intact.

In the record-splitting loop, the REAL_VALUES branch first decrements `first`, which holds the count read from the record's first field. It then overwrites `first` with 2, and a comment claims REAL_VALUES always takes exactly two extra tokens. That is wrong for any record with more or fewer values. With a record like "83 4 7 0.5 1.5 2.5 3.5", only two values are consumed. The leftover numbers are probably then read as the start of the next node, so the KNOT_SET after it is misread too. The layout is count, then index, then the values, which is the same as KNOT_SET. So the fix is to drop both the decrement and the hard-coded 2 and let the loop run `first` times on the count as read. I prefer this to a special-case length table, because the record already says how long it is. A count of zero should simply produce no values.

I'll extend ParasolidRecordsAreSplitByTheirNodeTypes by putting a four-value REAL_VALUES record between the line and the knot set. The test should check the joined record string "83,REAL_VALUES,4,7,0.5,1.5,2.5,3.5". It should also check that the knot set is still parsed correctly as the third record. After DataList.Load, entry 1 should hold 4 values and entry 2 should hold 3. That last check shows nothing was dropped or carried over into the next record.